Several comments in the flying enemy controller appear as unreadable character soup instead of Chinese text: the notes near the attack check, the freeze-plant check, the poisoning branch and the plant-eating logic. Maintainers can't tell what these comments are meant to explain. They should read as proper Chinese again, matching the other enemy controllers being cleaned up the same way, without changing any behaviour.

In E_Fly_Controller, OnTriggerEnter-style collision handling has garbled comments. They sit on the "Attack" tag early return, on the layer 10 / "Freeze" PlantType check, on the "Poisoning" branch that sets IsPoisoning and ENEMY_STATE.POISONING, and in the PlantCollider == null block that checks layers 9 and 10 and matching Row before switching to ENEMY_STATE.EAT. The code around them is fine. Only the comment text is broken, probably from an encoding mismatch when the file was last read or saved. I rewrite each comment as readable Chinese: 射击, 花穷不会受到“给冻恶肘”, 中毒, 9 花 10 植物, and 后期需重新判断. I don't translate them to English, so they stay consistent with E_DungBall_Controller, E_DungBeetle_Controller and E_Ejection_Controller, which get the same treatment.

No statement, condition or identifier changes. The file has to be saved in an encoding Unity and the C# compiler read correctly, presumably UTF-8, or the text will garble again. There is no behavioural test to write. The check is that the project still compiles, the enemy behaves as before, and the comments display properly in the editor.